The `Nodes` indexer on the XML node list, and the private getter behind it, take a parameter called `_ion`. That name tells a reader nothing, and it also shows up in the indexer's signature, where callers see it. The parameter is either an integer index or a node name. It should get a name that says so. Lookup behaviour must not change.

Right now `fget_Nodes(Object _ion)` treats its argument in one of two ways. If the list holds element nodes and `__Global.VarType` reports a string, it looks the node up by name through `FindNode`. Otherwise it casts the argument to int and indexes `FNodeList`. For attribute lists it always indexes `FAttributeList`. When any of that throws, it falls back to `FindNode(_ion as String)`. A non-string argument becomes a null name at that point. A null result gets wrapped around an empty node instead of being returned. The public indexer `this[Object _ion]` only forwards its argument. The name `_ion` gives no hint of this index-or-name duality, and it appears on the indexer's signature as well as in the private method.

I'm renaming the parameter to `_indexOrName` in both places and updating every use inside `fget_Nodes`: the VarType check, the name-lookup `FindNode`, both `Item` casts, and the fallback `FindNode`. I'm keeping the leading underscore so the style matches the rest of the file. This is a rename only. The branching, the exception fallback and the empty-node wrapping stay exactly as they are, so lookups behave the same. Existing tests that index by int and by string, and that hit the fallback path, should pass unchanged. Callers that pass the indexer argument positionally are unaffected. Calls from other languages that name the parameter are probably rare, but worth a quick search.